The report search-parameter fetches in WebClub.CORE.Reports fail for clubs whose property IDs are not plain numbers, such as "P0001". These are the member directory, membership type, member revenue and membership renewal invoice fetches. Today the property ID is sent to the database as an integer, so these lookups throw or return nothing for such properties. The four report parameter fetches should accept property IDs in the same form the rest of the application uses.

Each of FetchMemberDirectorySearchParams, FetchMembershipTypeSearchParams, FetchMemberRevenueParams and FetchMembershipRenewalInvoice builds a single @property_id parameter typed SqlDbType.Int. It then assigns the string PropertyID to it. For a value like "P0001", ADO.NET cannot convert the string to an int when the command runs. The call probably lands in the catch block, CatchMessage is set and the method returns false. The property ID is really a short code. Elsewhere in CORE the lock/unlock code already declares @property_id as SqlDbType.NVarChar with size 5, and the new tests use "P0001". So I am matching that convention here: NVarChar, 5, in all four places. I am not parsing the string to an int on the C# side, because that would still reject alphanumeric IDs and would hide the mismatch.

Before this works end to end, the stored procedures behind these four calls need a look. If any of them declares @property_id as int, SQL Server would convert again on its side, and that procedure needs the same change. Other methods in this file may build @property_id the same way and should be checked too. An ID longer than five characters would be cut off by the declared size. That matches the existing convention but is worth knowing. A test should call each fetch with "P0001" and assert three things: it returns true, CatchMessage stays empty, and the recorded call received the exact string "P0001" for @property_id.